The same conversion from a System.Drawing.Font to WPF font settings (family, size, italic, bold) is copied by hand into several places: the table's SetDTFont, the drag overlay label and the move window's DisplayText. These copies should share one conversion so they cannot drift apart.

Today this spot sets DisplayText's FontFamily from DS.DTFont.FontFamily.GetName(0), sets FontSize straight from DTFont.Size, and picks FontStyle and FontWeight with if/else on Italic and Bold. SetDTFont on the table and the label built next to the hatch-colour code repeat the same logic almost word for word. TagDTFont already holds exactly these four values for a cell's own font, so it is the obvious home. I plan to give it an ApplyTo(Control) method that sets all four properties and to call it in each place. Taking Control covers TextBox-like DisplayText, the DataGrid and the Label alike.

I expect the behaviour to stay the same, as long as TagDTFont's constructor builds its values the way these copies do (family from GetName(0), size unchanged, Normal or Italic, Normal or Bold). That constructor still needs a look before I switch over. A test should build a bold italic font and a plain one, apply each to a control, and check all four properties.